The LeaveScheduleAttachment_Search model is now defined in more than one place, and its parameterless constructor and Search() method clash with the copies in the other definition. The project should build with a single definition of each member, and the search should keep working.

In this file, LeaveScheduleAttachment_Search has a parameterless constructor and a Search() method. Search() builds an EXEC statement against SysDataSP from the session's user entry ID, the session ID and optional filter fragments such as the AttachmentType NOT IN clause. The generated model file turns LeaveScheduleAttachment_Search into a partial class with its own constructor. Another part of the class probably has its own Search() as well. Once the parts merge, the duplicate members are compile errors.

I could delete the hand-written copies outright. Instead I'll wrap the constructor and Search() in #if REPEAT blocks with a comment pointing to LeaveScheduleAttachment.2.cs, which is the pattern used for LeaveScheduleAttachment, SkypeTopic_Search and StampDuty_Search. That keeps the old code readable but leaves it out unless REPEAT is defined, which it presumably is not. The private _Search field stays active. I still need to check that the surviving Search() produces the same SQL, AttachmentType_2 handling included. A test should confirm that the project compiles and that a LeaveScheduleAttachment search returns the same rows as before.